The move-to-front/back style command for figures that sit inside a block or are attribute definitions looks up the figure's position in the active layout's entity list instead of its own owner list. As a result, it finds the wrong index or none at all, and the wrong entity gets copied. The command should work on whatever list actually owns the figure.

Right now the index is taken from ownerFigure.ownerList only when the figure is neither a vdAttDef nor a vdBlockFigure. Otherwise FindByHandle runs against activeDocument.ActiveLayOut.Entities. The following check still compares that index against ownerFigure.ownerList.FindHandle(ownerFigure.ownerList.Count - 1), so two different lists get mixed. The fetch of "original" is inconsistent in a different way: for a vdAttDef it indexes into the layout entities, but a vdBlockFigure goes to ownerList. For a figure nested in a block or an attribute definition, the layout index means nothing in its owner list. So the code either skips the operation or copies an unrelated entity.

The fix is to use ownerFigure.ownerList for both the lookup and the fetch, which keeps every step tied to one list. I'd rather not patch the two ternaries into agreement, because ownerList is always the figure's true container. A test should put an attribute definition or a block figure that is not last in its owner list and check that the copied original carries the same handle. I should also confirm ownerList is never null for top-level figures.